The paint editor has two bugs. First, every tool lands one row off vertically: circles, filled circles, flood fill, lines and freehand brush strokes all hit the pixel row just above the one under the cursor. A click on the top edge of the canvas can even miss the image entirely. Second, undo and redo do not work together correctly. After undoing and then making a new edit, redo can still bring back a snapshot that no longer belongs to the current history. Painting should hit exactly the clicked pixel, and a fresh edit should end any pending redos.

The tools map a GUI position to a texture row by flipping y. GUI y grows downward, and texture rows are numbered from the bottom. The line tool computes the row as texture.height minus (y minus texRect.yMin). The circle and filled-circle center and the flood-fill point use texRect.yMax minus newPos.y. Rows run from 0 to height−1, so this flip is off by one. A cursor on the top GUI row maps to index height, which is outside the texture. Every other cursor position lands one row too high. The fix is to flip against height−1 and yMax−1 at every call site, so that the top GUI row maps to height−1 and the bottom row maps to 0. In the flood-fill call I cast yMax and newPos.y to int separately before subtracting, to match the circle call. This keeps truncation identical across tools. It probably also matters at fractional positions, where truncating the difference and truncating each operand can give different answers. I'm not adding clamping. Off-canvas clicks are presumably filtered upstream, and that still needs a look.

For undo, RegistedTextureUndo pushes a Snapshot of editedTexture before each edit and caps the stack by dropping the oldest entry. It never touches redoList. That means after an undo followed by a new edit, the old redo entries are still there, and redo can jump back to a branch that was discarded. The standard rule is that a new edit invalidates redo. Every edit goes through RegistedTextureUndo, so clearing redoList there, only when editedTexture is non-null, covers all tools in one spot. The doc comment should also say this. The undo/redo handlers themselves should not call this method, or they would wipe redo. I still need to check that.

Tests should pin down several things. Clicking the top-left canvas pixel should write row height−1. Clicking the bottom row should write row 0. The line, brush, circle and fill tools should all agree on the same row. And the sequence edit, undo, edit should leave redo empty.